When converted code indexes a variable, for example a global vector used as `nums[0]`, the use is not recognised as a reference to that variable, so it is not qualified or rewritten like plain uses are. It should come out as `Globals.nums(0)`. Indexed uses should convert the same way as unindexed ones.

At this point I call ReferenceParser.FindReference to locate a use of Name, and only then check IsReferenceInScope and run ConvertCall. FindReference rejects any match whose next non-whitespace character is '(', because that normally marks a call with an argument list. By the time this runs, though, the text is VB, where an index is also written in parentheses. So `nums(0)` is dropped as if it were a call, and only bare uses of the variable get rewritten.

I don't want to drop the '(' check outright. For a name whose type allows a call form, the parenthesis really is an argument list and the use must still be skipped. So I'll give FindReference an optional indexed flag, defaulting to false so its other callers keep the current behaviour, and pass !Type.AllowsCallForm from here. A test should convert a folder where a header declares an extern vector and confirm that the result contains `Globals.nums(0)`.